Code in ProgramData repeatedly casts property objects to `PropertyItem` before indexing into them, for example `((PropertyItem)ProgramPropertyItem)[...]` and `((PropertyItem)device.Properties)[...]`. It also wraps an `Aggregate` result in an `IEnumerable<ProfileDataPoint>` cast when building the profile's `Items`. These casts look redundant. They make the enabling, disabling, profile application and profile serialisation code harder to read, and they suggest a type mismatch that probably does not exist. Please remove the needless casts without changing behaviour. Lookups, the dual-mic safeguard and the serialised profile output must stay exactly as they are now.

Right now every lookup directly on `ProgramPropertyItem` or `device.Properties` in ProgramData goes through an explicit upcast. `Disable` and the profile-application code cast `ProgramPropertyItem` to `PropertyItem` before using its string indexer. They do this for `ProgramEnabled`, for the qualified identifiers of `DatabaseSerialisedPropertyItem` and `SerialisedPropertyItem`, for plain `ds.Identifier` lookups, and for the WNR and input-module checks behind the dual-mic safeguard. `CreateProgram` does the same with `device.Properties` before reaching into `Programs` and the zero-based child. When building the profile, the flattened CAS data points are cast to `IEnumerable<ProfileDataPoint>` before `GetModuleParams(serialiser)` is concatenated.

As far as I can tell, none of these casts does anything. `ProgramPropertyItem` is probably a `PropertyGroup`, or at least something deriving from `PropertyItem`, and the indexer is available on it directly. The same probably holds for `device.Properties`. The `Aggregate` over `Select(SessionXML.SerialiseCasPropertyAsProfileDataPoint)` combines sequences with `Concat`, so its result is probably already an `IEnumerable<ProfileDataPoint>`, and `.Concat(...).ToArray()` can follow it without a cast. The casts are noise: they hint at a type problem that isn't there, and they make long lines like the `dualMicMode` lookup harder to read.

I'll drop the casts in place rather than add a helper or a typed wrapper property. A new accessor would only move the noise somewhere else. Indexing straight into the existing members is the most direct form. I'm leaving the `as PropertyGroup` conversion in `CreateProgram` alone, because it narrows the result of the indexer and is not redundant.

The one real risk is indexer resolution. If `PropertyGroup`, or whatever type `device.Properties` has, declares its own indexer that hides the `PropertyItem` one, for example with `new` and different lookup or null semantics, then removing the cast would quietly switch which indexer runs. I need to check the declarations of those types before making the edit. The chained lookup `[WnrPropertyItemIds.WnrModule][WnrPropertyItemIds.DualMicModeEnabled]` depends on what the first indexer returns, so the return types must also stay the same. If the declared type of `ProgramPropertyItem` were ever something unrelated to `PropertyItem`, the compiler would reject the change, which is fine. Existing null handling is unaffected: a null `ProgramPropertyItem` fails at the indexer either way, and `dualMicMode.IsNotNull()` still guards the safeguard. For `Items`, `Aggregate` keeps its current behaviour on an empty CAS list; I'm not touching that here.

Nothing outside this file should need to change. The public surface of ProgramData stays the same, because only expression forms inside methods change. The statement order in the apply method stays as it is. `ProgramCode` is still set before `ProgramEnabled` is turned on. CAS points are still copied before the generic loop, and the dual-mic check still runs after all values are written.

Tests should show that behaviour is identical. `Disable` should leave `ProgramEnabled` false, and applying a profile should set it true. Applying a profile with qualified identifiers, legacy identifiers and items that don't match should resolve or skip the same items as before, and the legal-zero checks should still fire for decimal zero and for the literal "0". Enabling dual mic mode under a non-DDM/MCADM input module should still end with it false. The `CreateProgram` overload that takes a program number should still map program 3 to child "2". Serialising a profile should produce the same ordered `Items` array, with CAS points first and module parameters after.